In the connector code, the local variable holding a fetched response string is simply called `text`, both when reading a node's JSON and when running a query. That name hides what the string holds and makes the parsing code harder to follow. Rename it to say what it contains, with no change in behaviour.

The node lookup here fetches `nodePath + ".1.json"` through `MyHttpClient.GetMetaDataInfoAsString` and stores the result in a local named `text`. It returns null for a null or empty result and otherwise hands the string to a `JSONParser` before building a DOM document under a "root" element. `text` says nothing about the content. In a method that also holds `json`, `document` and `element`, a reader has to trace back to see that it is the raw JSON for the node. Renaming it to `nodeJson` makes that clear. The query method elsewhere has the same problem, and there the string becomes `queryResult`.

This is a pure rename, so I keep the null-or-empty check, the early return, the parse call and the surrounding try exactly as they are. All four occurrences of `text` in this method must change together, or it won't compile. I will probably search for other `text` locals in this class that deserve the same treatment. No new test is needed. Existing tests for a missing node, which returns null, and for a valid node should still pass unchanged.